The CROS/BiCROS mode values have grown several overlapping names for the same ideas. Depending on where you look, the transmitting side is `Tx`, `CrosTx` or `CROS_BiCROS`, "no CROS" is `None`, and the receiving side is `BiCros`. That makes the fitting framework hard to read and easy to get wrong. We want one consistent vocabulary for off, transmitter and receiver, used the same way everywhere, with no change to fitting behaviour.

In this file the mode is checked in two places, both comparing against `CrosBiCrosModes.Tx`. The first is during session setup when `Session.FittingType` is `FittingTypes.CrossCore`: for each ear whose session information is in transmit mode, `CrosBiCrosHandler.SetTxSide(side, true)` is awaited, with a completed task standing in when the handler is null. The second is when both sides have a product and both are CrossCore. There `sideWithTxSet` picks Left if the left side transmits, otherwise Right if the right does, otherwise `EarSide.None`, and passes it to `SetTxSide(sideWithTxSet, false, false)`. Across the framework the same concept appears under different member names, so the fix is to settle on `Off`, `Transmitter` and `Receiver` and move every comparison over.

I'm keeping this a rename only, so each `Tx` check here becomes `Transmitter` and the logic stays identical. In particular, Left keeps priority when both sides claim transmit, and the setup path can still call `SetTxSide` for both ears. This file still tests `FittingTypes.CrossCore` while other code now uses `FittingTypes.CROS`, so whether that fitting-type name needs the same treatment still needs a look. Tests should pin down that setup calls `SetTxSide` for exactly the transmitting ears, and that `sideWithTxSet` resolves to Left, Right or None as before. They should also confirm that device modes read back map onto the new members, with off mapping to `Off` and the receiver case still setting its own ear as the Tx side.